When the server's log-on reply includes a "Shifting period:NNN" message, the number is in seconds, but the app caches half of it and treats that as minutes. A shifting period of 600 seconds makes the app wait 300 minutes before logging on again with the stored password, when it should wait 5. Tokens then go stale long before the app refreshes them. The refresh interval should be half the shifting period, converted to whole minutes.

The log-on handler looks for a message containing "Shifting period". It parses the number after the first colon into a variable named `seconds` and caches `seconds / 2` under SHIFT_TIME_KEY. The comment next to it says GetExpireTime reads that cached value as minutes, so the stored value is off by a factor of 60. The fix is to divide by 60 as well, caching `seconds / 2 / 60`, rather than reading the value differently in GetExpireTime. This keeps GetExpireTime and token_refresh_min in one unit. It uses integer division, so anything under 120 seconds truncates to zero. That zero then falls back to token_refresh_min, which looks like the intended handling of a missing or zero period, and a period of 1 still exercises that path. I also need to fix the example in the comment, since ":600" now stores 5.

The test currently expects 300-minute waits, so it has to change with the code. It should show that after a 600-second period the token survives 4 minutes and is replaced at 6, which puts the 5-minute mark between the two checks. The unshifted log-on now happens at 6 minutes instead of 301. I will also update the doc comment to say "seconds" and "whole minutes."